The validator's element counters need coverage for how they behave under repeated parent loops. A counter such as LX01 in loop 2400 should restart under each new parent occurrence, for example each claim. A wrong sequence number should be reported with the expected value. Without a test pinning this down, a regression in the reset behavior would go unnoticed.

The validator reads an ELEMENT COUNTERS section from the rules file. The shared rules file probably has no entry for 554 (the LX01 sequence number). So I build the rules text at test time by inserting an ELEMENT COUNTERS section with 554=21:1 just before the ELEMENT CODE DESCRIPTION header, rather than adding a new rules file. I believe 21 names the level code in HL03 whose occurrence resets the count, and 1 is the starting value. I still need to check that against the parser. I use the 837P_2ST.txt sample, which presumably holds more than one claim, each with LX lines starting at 1.

The test first asserts that the unmodified data passes. That proves the counter resets instead of running on across parents. Next it swaps "LX*2~" for "LX*3~" and checks that the report equals exactly "2400 LX ElementHasWrongValue Value should be 2". The check is an exact match, so one wrong value must produce exactly one error. That means the replace string must hit a single, unambiguous spot in the sample. I should confirm this in the file.